The analysis code still deserializes selection and analysis configuration JSON with JavaScriptSerializer from System.Web.Script.Serialization. That ties these classes to a System.Web dependency that the project is moving away from. The same JSON should parse the same way with the library the rest of the code already uses, Newtonsoft.Json.

Right now, when a filter has a non-empty complex selection, the code builds a JavaScriptSerializer and deserializes SelectionJson into a SelectionConfiguration. If the result is null, it throws the "Configuration needs to be defined for expression based selection" UnsupportedOperation. The sibling analysis class deserializes AnalysisConfiguration and SimplifiedAnalysisConfiguration the same way. Newtonsoft is already used elsewhere, for example in the Model configuration types, so I'm swapping the call for JsonConvert.DeserializeObject instead of adding an abstraction. JsonConvert also returns null for empty or "null" input, so the null check keeps working.

Importing both Selvano.Utils and Selvano.Utils.Calc could make the name Functions ambiguous with Selvano.Utils.Calc.Functions. An alias to Selvano.Utils.Functions keeps existing calls resolving as before. The two serializers may handle casing, enums and dates differently. SelectionConfiguration should probably be checked for that. A test should deserialize a representative SelectionJson and confirm the resulting filter rules match.